Every send wrapper that hands its per-request state through the driver as the user pointer does it by hand: it copies the state struct into unmanaged memory, copies it back in the callback, and frees the block. The state often holds managed references, such as the user callback and upara, that need to come back unchanged. I want one shared way to store, recover and release this state, used the same way by every send/callback pair.

Right now each wrapper, including this S6F15 one, allocates a block with Marshal.AllocCoTaskMem and fills it with Marshal.StructureToPtr. The block goes to the driver as the user pointer. The callback then rebuilds the struct with Marshal.PtrToStructure and frees the block with FreeCoTaskMem, and the send path frees it too when the return value is negative. These attr_save structs carry the user's callback and upara, and some carry response objects. Sending them through an unmanaged copy means each field has to survive marshalling both ways. A delegate or object field probably does not come back as the same managed reference. The pattern is also copied into every message file. So I want a shared helper in DshLib that takes the struct, returns an IntPtr, gives the struct back from that IntPtr, and releases the pointer. I expect to build it on a GCHandle and not a byte copy.

The erptr block stays as it is. It is plain error-info data the native side writes into, so it keeps AllocCoTaskMem and FreeCoTaskMem. The ownership rules stay the same too: when the send returns a negative value, the send path releases both blocks; otherwise the callback releases both after the user callback returns, so each handle is released exactly once. Because the helper probably returns object, every callback needs a cast. The same swap has to go into S15F17, S15F3, S15F13, S3F23, S2F13, S7F27 and the other files, or handles and blocks end up mixed. Tests should check that the callback receives the same callback delegate and upara that were saved. They should also check that a failed send releases the handle, and that repeated sends do not leak handles.